In PEAdvisor's window 100 there is a crash. Take an attribute on P-101's master that is already saved, is simple, and has a value stored on P-101. If the user gives it a data array type such as "Vibration spectrum" in the Simplegroup drop-down and then saves, Save throws a NullReferenceException in DBManager.ExecuteBatchDelete. The save should go through with no error: the old simple values should be deleted, and the site property should be stored with its new type. Users lose their edit today. We need this path covered the same way the other grid crashes are, driven exactly as the user meets it.

The grid crash tests in this class each replay one crash through the real windows and grids. They use a model fixture that already holds a plant item, `PEAdvisorWithAPlantItem`. They share click and row-lookup helpers from `PlantItemEntryTests`: `Click` and `RowOf`. Window 100 has no case yet for changing an attribute's type once it is saved and has values. That case is the one that blows up in `DBManager.ExecuteBatchDelete`. My guess is that the delete batch for the now-obsolete simple values is built from objects or keys that are null by the time Save runs. The exact cause in DBManager still needs a look. What I can pin down here is the user-visible contract.

The crash only happens when data already exists, so the test has to build that state in the database first. It should not rely on the fixture. I find P-101 in `BELLATORModel.SiteComponentsObj` and create a master property "Head" on its master component type, with Type "1". Then I add a matching `BELLATORSiteComponentProperty` on P-101 and a `BELLATORSiteComponentPropertyValue` of "30". I commit each collection through `CommitCollection(GetChanges())` so the IDs are assigned before the next object refers to them. After that I re-`Initialize` the model, so the window loads it the way a fresh session would.

Next I drive the UI. I open window 100 and get `gridMasterPlantItems` through reflection. I select the master component row and find the Head property row. I look up the Type column by mapping name, allowing for "Type" or a "Type_" prefix, because the column name is unclear and may be suffixed. I click into the cell, open the drop-down, and select "Vibration spectrum" in the combo's `ListBoxPart`. Then I raise `OnMouseUp` on the list, since that is how the selection is committed for a real user; only setting SelectedIndex would skip the commit path. Clicking back onto the master row ends the edit. Then I clear `_pe.Errors`, activate the window, and invoke `barSave_Click` on the main frame, which is the same entry point the toolbar uses.

The assertions pin three things. Save reports no errors. No `SiteComponentPropertyValue` rows remain for the property. The `SiteComponentProperties` row now has Type '3', which I take to be the stored form of the data array type picked. I check the database directly with a small `Sql` helper. It builds a SqlConnection from the selected connection info and runs a parameterised scalar. I use it because the in-memory model could look right even when the delete never reached the table.

Cleanup matters because the fixture is shared. In a finally block I close the window and delete everything this test could have created, children first. That means qualifier values and grouped properties hanging off the site property, then values, the site property itself, grouped properties of the master property, and the master property. Grouped rows may well be created when the type becomes an array, so I remove them even though the test never creates them directly. Then I re-initialise the model so later tests see a clean state.

Edge cases: P-101 must exist in the fixture, or `item` is null and the test fails at the first member access. That is acceptable, because the fixture guarantees it. The Type column lookup assumes one visible match. The helper returns 0 when the scalar comes back null, so the DELETE statements are harmless.